The RS1 Intelligent Stop class no longer builds against the current EldeLin library. The shared enumerations it uses for price units, entry-calculation options, line styles, parameter types and symbol types now name their members with a prefix. The short names the class still uses, such as ATR, Percent, Pip, Dotted, Int and SignalBarAndStopOnStart, no longer resolve. The stop needs to compile again and behave exactly as before in every respect: exit calculation, stop distance, plotting, summary text and parameter setup. Several sibling stops and systems need the same update.

Right now CRS1IntelligentStop refers to enum members by short names. The unit checks in CalculateExit, GetStop and Plot compare mnUnit against enuPriceUnit.ATR, Percent and Pip. The entry-value Select Case blocks switch on INSStops.enuEntryCalcOptions.SignalBarAndStopOnStart, Open, Close and HighLow. The threshold polylines are drawn with enuLineStyle.Dotted and Solid. The Summary property selects on enuPriceUnit.Points, Percent, ATR and Pip. The constructor builds its parameter types from enuParamType.Percent and Int and passes EldeLin.enuPriceUnit.ATR to InitializeStop. Against the library's current enums none of these names exist, so the class fails to compile.

The fix is to move every reference onto the library's own members. Price units become enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPip and enuPriceUnitPoints. Line styles become enuLineStyleSolid and enuLineStyleDot, and symbol type becomes enuSymbolTypeCommodity. Entry-calc options become enuEntry, enuOpen, enuClose and enuHighLow. I could try adding local aliases or an Imports that brings the old short names back, but that would hide a mismatch with the library rather than resolve it, and the other stops in the project are being moved the same way. Writing the qualified names inline keeps every file consistent with one vocabulary.

A few of these are not one-to-one spellings, so I have to pick by meaning. SignalBarAndStopOnStart has no same-named counterpart, and I map it to enuEntry. That branch keeps the passed entry value on the entry bar and takes the close on later bars, which matches the idea of entry-based calculation. The constructor's parameter types have no Percent member, so the three cushion slots become enuParamTypeFloat because they hold fractional values, and the ATR period slot becomes enuParamTypeInteger. Dotted becomes enuLineStyleDot. For the Pip branch in GetStop I keep the condition on a commodity symbol as it is now. The sibling contingency helper checks pips against a forex symbol type, and whether the two should agree still needs a look, separately from this rename.

Edge cases are mostly about keeping the selection logic intact. The Case Else assertion in each Select still catches an unmapped option. If enuEntry were the wrong counterpart, the entry-bar handling would silently change. The early exits still fire when slot 3 is non-positive and the unit is ATR. GetStop's fallback to 1% of the entry value for a non-finite or non-positive ATR is untouched. Switching parameter types from Percent to Float might change how the parameter editor formats or bounds those values, so I want to check the dialog.

Other files need the same treatment. CRS1ProfitTargetStop, modStops, CStopCTX1 and CSystemCTX1 all use old member names, and the two CTX-1 files drop their Imports of EldeLin.INSStops in favour of qualified references. Any remaining short-name reference anywhere in the project will show up as a compile error, so a full build is the first check.

Beyond building, a test should pin down behaviour. For a long and a short entry under each entry-calc option, the trailing, fixed and threshold stops and the exit bar should come out the same as a known-good baseline. GetStop should return 3 for 2 percent on an entry of 150. The ATR fallback should give 1.00 on an entry of 100. Plot should draw the pre-threshold segment dotted and the rest solid. The parameter dialog should show defaults of 2, 1, 4 and 14.